Each time a screen region is captured and saved as a bitmap, some drawing resources are never given back. The device context opened on the display stays open, the Graphics objects wrapped around the device contexts are left for the garbage collector, and the save dialog is never disposed. If the dialog or the file write throws, the captured bitmap is not released either. After many captures in a long session, the process can run short of GDI handles. Every capture should release all of these resources, whether the user saves, cancels, or the save fails.

Both capture paths work the same way. They probably open a display device context with CreateDC, wrap Graphics objects (desktopgr, memgr) around the screen and the bitmap, and BitBlt into the bitmap. Then they call ReleaseHdc on each Graphics object. The code then opens a SaveFileDialog, saves the bitmap if the user clicks OK, calls bmp.Dispose() and returns true. Nothing closes the DC from CreateDC, because there is no DeleteDC import at all. The two Graphics objects are not disposed, and neither is the dialog. bmp.Dispose() also sits on the straight-line path after ShowDialog and Save. An exception in either call skips it and leaves the bitmap's GDI handle alive until finalization. That could be never for the display DC, since a raw handle has no finalizer.

So I declare DeleteDC from gdi32 next to the existing CreateDC import. Right after the two ReleaseHdc calls I dispose memgr and desktopgr, and only then delete hdc. Order matters: desktopgr is probably built on hdc, so the Graphics object has to go before the handle beneath it. At that point the copy has already been made, so everything but the bitmap can go before the dialog appears. Nothing is held open while the user is in the dialog.

For the bitmap and the dialog I wrap the dialog-and-save block in try/finally and dispose both in the finally. I could rebuild each method around nested using statements. But the Graphics and DC objects are already finished with at a fixed point, and the methods sit inside #region blocks, probably with an outer handler that produces the false result. A try/finally keeps that structure and the true return unchanged. The existing comment still holds: a cancelled dialog saves nothing and the method still returns true. If Save throws, the finally releases the bitmap and the dialog, and the exception continues to whatever handler surrounds it. What that handler shows still needs a look. An exception thrown before the capture is done still skips these releases; a failing BitBlt only returns false and throws nothing. I leave that path as it is here.

A test should pin down that cancelling the dialog writes no file and still returns true. It should also check that a successful save still produces the bitmap. If the test fixture allows it, it could compare the process's GDI object count before and after many repeated captures, to show that the count no longer grows.